Looking up facade materials by texture URL can return the wrong entry. A URL whose un-versioned form is a prefix of another key, for example "wall.png" against "wall.png2?v3", picks up that other key's materials. The lookup should match only the same URL, with or without a version suffix.

Today TryGetValue cuts the texture URL at its last "?v" and then walks collections.Keys. It accepts the first key that StartsWith the remaining string. The intent is to ignore version suffixes on either side. But StartsWith also accepts any key that merely extends the base URL, such as another file whose name begins with the same characters. Because the first match wins and dictionary order is not something to rely on, the wrong material list can be returned, and with remove set the wrong entry is deleted.

I'll narrow the test so a key qualifies only if it equals the stripped URL or starts with the stripped URL followed by "?v". This keeps the version-agnostic behaviour without parsing keys. A key written as "x.png?v" with no number still matches, which seems harmless. A test should cover several cases: an exact key, a versioned key against an unversioned query, a versioned query against an exact key, and a longer name sharing the prefix, which must not match for both lookup and remove. I also update the comment to describe the new rule.